The element poller's workload-distribution messages are logged under the general developer-info tracer, using an old uppercase level name. Other components log under their own tracer with the current level names. These messages should go to the element poller's own tracer at the information level, so they can be filtered per component like the rest of the logging.

When the poller redistributes elements across poller threads, it logs a summary line with the node count and `maxNumberWorkloadPerBin`, followed by one line per node with its workload. Both calls currently use `KnownTracer.Devinfo` with `TracingLevel.INFO`. Because of that, anyone who wants to see how workload is balanced has to enable a catch-all developer tracer, and the level name uses the old uppercase style. The inventory manager and network configurator are already moving to per-component tracers and to `Information` and `Debug`, so this file should follow.

I will point both calls at `KnownTracer.ElementPoller` and use `TracingLevel.Information`. I keep them at information rather than debug because they describe a rebalancing decision an operator may care about. Message text, the "ElementPoller:" prefix and the loop over `workloadPerNode` stay as they are. I still need to confirm that the `ElementPoller` tracer is defined and that no other call in this file still uses the old level names. A build is the main check, plus a look at the tracer config to make sure the new tracer is enabled.